LCPermission and the other payroll classes declare an unclearly named marker interface, DrareLixDependent, where they are meant to declare ISchoolDependent. As a result they are probably not recognised as school-scoped records by whatever code looks for ISchoolDependent. Leave permission, attendance and salary records marked as school-dependent like the other school-scoped data, so per-school handling covers them consistently.

Today LCPermission implements ILCPermission, the XPO persistent-interface pair, IAcademicYearDependent, IRestrictForUserDependent, the property-change receiver, and ZalroTor.Module.Utils.DrareLixDependent. That last name is unclear and does not match the interface the rest of the code probably checks to apply school scoping, ISchoolDependent. Any filtering or defaulting keyed on ISchoolDependent likely skips these records. The fix is to swap that one interface for ZalroTor.Module.Utils.ISchoolDependent and keep every other interface and its order unchanged. I am not adding a second marker or an adapter alongside it, because that would leave the unclear type in use. The class body stays untouched. I still need to check that ISchoolDependent asks for no members LCPermission lacks. If it does, the class must expose them before it compiles.

The same swap has to happen in the sibling payroll classes that carry DrareLixDependent: ManualAttendance, SalaryProcess, DailyShiftChange, MonthlyAdjustment, PFSetting and StaffSalary. I should also search for any remaining references to DrareLixDependent, such as type checks or registrations, and decide whether the type itself can go. A test should confirm that LCPermission and the siblings are assignable to ISchoolDependent and still to IAcademicYearDependent where they declared it before.